The business-task code passes a mix of values from `PublicEnums.wfEnumDataSources` to its lookup calls: `wfAnyData`, `enDatabase`, `PrimaryIfHasMirror`, `ewfCacheThenView` and `ewfViewThenWriteCache`. These appear in the sales order checks, the calculation code, stock booking for sales lines, and the eBay shipment conditions. The same kind of lookup therefore reads its data through different paths depending on which file it sits in. That is hard to reason about and easy to get wrong. Every one of these lookups should use one agreed data source, with no change to what each check decides.

In this sales order file, four lookups pass `wfAnyData` as their data source:
- The payment loop reads `HasBankAccount` from `tdCollectionTypes` for each payment's `CollectionType`.
- When a payment needs a bank account and has no `BankDataID`, it picks one from `tdBankData` for the recipient, which is `InvoiceTo` if that is set. The query is ordered by `DefaultBank`.
- `mbCheckCharges` calls `gbDBExists` to test whether the product has a dimension of type 3.
- `mbCheckCharges` then opens a recordset of charges with `DeliveryLock=-1` for the variant, and a non-empty result sets `bChargeLocked`.

The SQL fragments are fine. Only the data source argument is out of line with the rest of the codebase.

The need is consistency. Other files pass their own choices of data source, and the target everywhere is `wfDataSourceData`. This looks like an effort to reduce the set of data source options to a single one. Whether the old enum members are being retired or only left unused is something I still need to check in the enum definition before I rely on either.

I will change only the last argument of each call and leave every table, column list, filter and default value as it is. That keeps the edit mechanical and easy to review. I could instead add overloads that omit the argument or change a default inside `DataMethods`, but that would spread the change into shared code and hide the data source at the call sites. The other files make the same per-call replacement, so matching them keeps the codebase uniform.

There is a behavioural risk. `wfAnyData` may have allowed a cache or mirror to answer where `wfDataSourceData` might not, or the reverse. That could affect freshness or speed, especially for the bank-data lookup, which runs for every payment whose collection type needs a bank account and that has no `BankDataID`. I should confirm in `DataMethods` what the new source reads from. The `ORDER BY DefaultBank` is still appended to the where clause, so whatever choice of default bank it produces today should not change. A `BankDataID` of 0 after the lookup should still take the existing fallback branch. Beyond this file, I need to search the project for any remaining uses of the old members, since files I have not yet looked at are probably part of the same sweep.

A test should fix the outcomes, not the data source:
- A payment whose collection type has a bank account and no `BankDataID` gets the expected bank record for the invoice recipient.
- A product with no type-3 dimension makes `mbCheckCharges` return true straight away.
- A variant with a charge whose `DeliveryLock` is -1 is reported as locked.

It would also help to run these where mirror or cache data could be stale, to show that the new source returns current values.